Several test classes each switch the thread to Spanish culture (es-ES) themselves and then restore it, in slightly different ways. That repetition is easy to forget in a new test, and a missed switch makes date handling follow the machine's culture. The tests should rely on a single, run-wide Spanish culture instead, because the program reads dates day first.

Right now this class saves the thread's culture in `_culture` when it is built and sets it back in `Dispose`, after closing any open forms under a `BoxAnswerer`. `YearAndMonthListsKeepTheDayOrClampIt` is the only test here that switches to es-ES before building the main window. The other test classes do the same job differently. `ViewTests` switches in its constructor and restores in its dispose. `LookupFormsTests` wraps each test in a private `SpanishCulture` disposable. Three copies of one idea is the problem. It is tempting to lift `SpanishCulture` into a shared helper, but every test would still have to remember to use it. I would rather set the culture once for the whole test run, probably in the common setup that `RunGate` or the run itself goes through, and I still need to check where that setup lives.

In this file, the `_culture` field, the restore in `Dispose`, the per-test switch and the `System.Globalization` and `System.Threading` imports all become unnecessary and go away. `Dispose` keeps closing the open forms, and its comment drops the part about the culture. The year and month test must still pass with the run-wide culture, including the 250-year count and the day clamping. The lookup and view tests that compare day-first date text must also still pass without any local switch.